The stock-transfer event handlers refer to members of the shared enums (document type, inventory transfer type, barcode type, quantity prefill type, manage method) by names that disagree from file to file. The same concept is spelled BinStockTransferRequest in one handler, VVDocumentTypeStockTransferRequest in another and InventoryTransferRequest in a third. The batch transfer handler is out of step with the others. It should use the one agreed set of member names, so that the project builds against the shared enum definitions and the handlers stay easy to compare. Runtime behaviour must not change.

The batch transfer handler uses enum member names that the other handlers do not share. It passes VVDocumentTypeEnum.BinStockTransferRequest and BinStockTransfer to GetMobileTransactionsConvertedToBatchTransfers in two places, and again in the ternary that builds objType. It compares TransferType against VVInventoryTransferTypeEnum.BinToWarehouse both in the UoM override loop and in the requestedQuantity choice between OpenQuantity and Quantity. It checks BarCodeDecoded.Type against VVBarCodeTypeEnum.GS1128 in FillFieldsByGS1128, in batch validation, in item validation and in the branch that resets Quantity to 0. Its prefill branch tests VVQuantityPreFillTypeEnum.MissingQuantity.

The sibling handlers are being moved to one naming scheme. Document types become InventoryTransferRequest and StockTransfer. The transfer type becomes StockTransfer. Barcode types become BarCodeTypeBatchBarCode, prefill types become None and RemainingQuantity, and the manage method becomes OnEveryTransaction. This handler has to follow, or it will not line up with the shared definitions and will probably stop compiling. I want the smallest possible edit: substitute the names and leave every condition, ternary and service call in its current shape. Making the same edit in every handler keeps them consistent.

The real risk is semantic, not syntactic. VVDocumentType.ToInt turns these members into integers that the service uses to find mobile transactions and to exclude the current document. If StockTransfer does not map to the same integer that BinStockTransfer produced, the allocated quantities lookup fails without any error. I still need to look at the enum definitions and confirm that each old name and its new name resolve to the same underlying value. The same check applies to TransferType. Three different old names collapse onto StockTransfer: BinToWarehouse here, and in the other handlers VVInventoryTransferTypeIn and Straight. That only works if they were always the same member, or if every caller sets TransferType with the new name. Otherwise the UoM override and the choice between OpenQuantity and Quantity would flip.

The barcode checks deserve the same care. Both GS1128 here and Composite elsewhere become BarCodeTypeBatchBarCode, so I have to confirm that DecodeBarCode produces that type for GS1-128 input. If it does not, FillFieldsByGS1128 would never copy the batch number, and the final else-if would reset Quantity to 0.0 whenever the branch before it is not taken. MissingQuantity becoming RemainingQuantity needs the same value check. Otherwise the remaining-quantity prefill, based on OpenQuantity minus PendingQuantity or on the override, would stop running. The comments in the handler still talk about GS1-128 codes. That is fine, because they describe the barcode format rather than the enum member.

Any other code that still uses the old names has to move in the same pass: views, configuration parsing, services and persisted settings. A configuration value stored by member name could stop parsing after the rename, so how PrefillQtyForTransferRequest is read needs a look.

Tests should pin down the integers that VVDocumentType.ToInt returns for InventoryTransferRequest and StockTransfer, and check that they match what the service expects. They should check that a decoded GS1-128 scan reports BarCodeTypeBatchBarCode and fills in the batch number and quantity. They should confirm that with a StockTransfer transfer type the requested quantity comes from OpenQuantity and the UoM override is skipped. Finally, RemainingQuantity prefill should still compute the missing amount.